The kinetics plot still refers to deuteration measurement types by names that no longer match the current measurement type set (Measured, Rescued and Final deuteration, each with a "% Corrected" variant). It needs to work with those six types again. Each absolute type and its percent-corrected partner should be drawn in the right colour group: target, rescued or final. The y axis should stop at 100 whenever a percent-corrected type is selected, and the axis label should say "% Corrected Deuteration" in that case. Until this is fixed the kinetics view cannot be used with the current types.

The kinetics view walks over `ViewModel.SelectedResultMeasurementTypes` and sorts each type into one of three groups. The first pairs `CorrectedDeuteration` with `CorrectedDeuterationCorrectedMaximum` and draws with `TargetColor`/`TargetDarkColor`. The second pairs the "Rescued" forms and draws with `RescuedTargetColor`/`RescuedTargetDarkColor`. The third pairs the "Final" forms. Each group draws control results first, if there are any, and then target results through `RenderKineticsResults`. After that, `yMax` starts at 100 and drops to `TargetResults.First().NumExchangeableHydrogens` unless one of the three "…CorrectedMaximum" types is selected. The y-axis label uses the same three checks to return "% Corrected Deuteration".

All of these names are out of date. `ResultDeuterationMeasurementType` now uses `MeasuredDeuteration`, `PercentCorrectedDeuteration`, `RescuedDeuteration`, `PercentCorrectedRescuedDeuteration`, `FinalDeuteration` and `PercentCorrectedFinalDeuteration`. Other views are being moved to these same names at the same time. The kinetics view model's default of `Microscopic` becomes `MeasuredDeuteration`, and other view models' defaults of `CorrectedFinalExchange` and `Centroid` become `PercentCorrectedFinalDeuteration` and `MeasuredDeuteration`. The label switches elsewhere now list the six types directly. This file has to match, or it won't build against the enum.

The mapping follows the structure the code already has. Each group pairs an absolute measurement with its "corrected maximum" partner. So the absolute slot takes `MeasuredDeuteration`, `RescuedDeuteration` or `FinalDeuteration`, and the percent slot takes the matching `PercentCorrected…` member. The three "corrected maximum" checks in the y-max and label code turn into checks for the three `PercentCorrected…` types. The other route would be to sort types by parsing their names or by keeping a lookup table. That adds a layer for just six values, and the plain equality checks are easier to read next to the colour resources they select. I keep the existing shape and only swap the identifiers.

Some edge cases. If the user selects a mix of absolute and percent types, the axis still caps at 100, exactly as before, because any one percent type is enough to keep `yMax` at 100. The label code has an earlier branch that also returns "% Corrected Deuteration"; I leave it as it is. `TargetResults.First()` runs only when no percent type is selected, and I don't change that. The kinetics view model stores its selection as a comma-separated string and parses it with a case-sensitive `Enum.TryParse`. Any stored value that still uses the old names will probably just fail to parse and be dropped. I should check where that string comes from, and update the example in that comment to the new names.

Other parts of the tree need a look as well. Every switch or comparison on `ResultDeuterationMeasurementType` has to move to the new members. Some files are plainly being updated alongside this one, but I should search for any remaining uses of the old names. That includes XAML bindings or resource keys that might refer to them as strings, since the compiler won't catch those.

A test should select each absolute type by itself and check that it draws in its group's colour and that `yMax` equals the first target result's `NumExchangeableHydrogens`. It should then select each `PercentCorrected…` type by itself and check that it lands in the same group, that `yMax` is 100 and that the label reads "% Corrected Deuteration". One mixed selection should confirm that the percent type decides the axis.